Long-pressing a member in the sortie party screen to open the detail view crashes when no helper has been chosen. This happens even when the pressed slot is one of the three party slots, which do not involve the helper at all. Long-press should open the detail screen without a helper being set.

When members_.IsLongPress is true, the handler first sets data from helperData_.CharacterData. It then overwrites data with members_.GetCurrentMemberData when SelectIndex is below 3. Index 3 is the helper slot and 0 to 2 are party slots. The helper dereference comes before the index check, so a null helperData_ throws even for party slots, where that value is about to be thrown away. The fix is to make the default helper lookup tolerate null and produce null data instead of throwing.

A guard around the whole long-press branch would also stop party-slot details from opening, which is wrong. Reordering the branches would work, but a null-conditional default keeps the change small. The remaining edge case is index 3 with no helper: data becomes null and goes to MenuYaorozuDetail in Simple mode. That call path still needs a look, since it probably needs either a null check there or an early return when data is null. A test should long-press slots 0 to 2 with no helper and confirm the detail opens. It should also long-press slot 3 with no helper and confirm nothing throws.